The Save CPU command is always enabled, even when no CPU configuration has been created, opened, restored from a backup or read from a connected unit. Saving then has nothing to write, and the UI offers an action that cannot succeed. Save should be unavailable until a configuration is selected, the same way the connect and edit commands already follow application state.

Right now `SaveCpuViewModel` is built with a null can-execute predicate, just like New and Open. So `CanExecute` always returns true. `ExecuteSaveCpu` writes the selected model to the given path, and its doc comment simply assumes `SelectedCpuVm` was already set by New, Open, a loaded backup or a connected unit. Nothing actually enforces that. Save is the odd one out, because saving needs a selected configuration while New and Open do not. The fix is to give the command a predicate that checks `SelectedCpuVm != null` and ignores the path argument.

I'll keep it a plain `RelayCommand<string>` rather than moving it to the async command type that connect and edit use, since saving has no async work. The constructor comment and the `ExecuteSaveCpu` summary need rewording to say the command itself now carries the precondition. I still need to check whether `CanExecuteChanged` gets raised wherever `SelectedCpuVm` changes. If it doesn't, bound buttons may keep showing a stale state. The test should assert that `SaveCpuViewModel.CanExecute` is false on a fresh session before anything is selected. The existing save flow that follows it then confirms that saving still works once a model exists.